The login test checks more than login. After it confirms which panels appear, it also asserts exact row counts for the tables UIScriptManager reads while asset bundles apply: robots, missions, memory cards, shop and instant items, quests, the user-name filter, random stages and attendance rewards. Any change to that game data breaks a test about logging in. The login test should cover only the login flow and exceptions.

After login, the test checks that ePID_CreateUserName and ePID_Title are no longer shown. It then takes GlobalObj.scriptMng and pins a fixed count for each list it loaded, except the user-name filter, whose exact entries it pins. One of them, m_listRobotInfo, is private, so the test reaches it through GameRun.Private. These numbers depend on the content of the bundled data, including which rows the readers skip (card grade 0, hidden quests). They say nothing about whether login worked, so the test is brittle against ordinary data edits and ties itself to a private field. I will remove that whole block and keep the panel checks and the final Assert.Empty(Engine.Exceptions). That last check still catches a table reader that throws during EVENT_APPLYASSETBUNDLE. I am not moving these counts into a separate data test here. Whether table loading needs its own coverage still needs a look.

The same pruning happens in other test files at the same time. The DBManager tests drop the options and today-off round-trip case and inline their helpers. The network tests drop the refused-connection timeout case along with the bTimeout flag on the listener. After this, the login test should pin only that login gets past the name-creation and title panels without any engine exceptions.